When a player signs in on a fresh device, with no local data folder, the game should rebuild the existing hero from the saves kept on the server. Nothing checks this today. Without it, server-side saves could be silently ignored or overwritten, and progress would be lost.

The existing tests start the game against a fake server, log in, and drive windows by sending clicks. None of them covers a client that has lost its local data while the server still holds the hero's saves. I want a test that creates a hero through CreateHeroWindow and quits. It then edits the stored heroAttriData on the server so that Strength is 7, deletes dataPath to simulate a new device, logs in again, and expects SelectHeroWindow rather than the create flow. It then starts into FightWindow.

The assertions have to show that the client used the server's copy and did not write a fresh default. Saves["heroAttriData"] should be a new object after the session, checked with NotSame, so the client actually re-uploaded. Strength should still be 7.0. A Strength check alone would pass if the client never saved at all, which is why the identity check is there too. Single() only pins that no duplicate hero is created before the second login.